The UDP client class is hard to read and review. Its receive loop, the routine that splits incoming bytes into framed messages, and the send path all use meaningless local names like array, array2, num and num2, plus a few locals that are assigned but never used. That makes the framing logic (length header, body, how much of the cache is consumed) hard to follow or check. I want these methods to read clearly, with names that say what each value means, and with behaviour exactly as it is now: same framing, same error handling, same messages delivered.

Three places in BpUdpClient carry opaque locals. The receive loop takes a datagram from _udp.Receive, closes and nulls the socket if the length is not positive, otherwise copies the bytes into a fresh array, appends them to the running list and calls SplitPackage. SplitPackage snapshots the list into an array, walks it header by header, and for each complete frame builds a ByteMessage from the body, reads a short into actId and queues it under RES_LOCK. The send path prefixes the message length via SocketUtil.int2bytes and calls BeginSend. None of this is broken. The problem is only that names like num2, num3 and array3 hide which value is the frame length, which the body length and which the running total.

My aim is a rename and a light tidy, with no change in behaviour. In the receive loop the names become received, length and chunk. In SplitPackage they become cached, consumed, head, packLength, bodyLength and body. In the send path they become packet and packetLength. I keep every comparison as it is: the break when i + PACK_HEAD_LENTH > cached.Length, the clear-and-return when packLength < PACK_HEAD_LENTH + 2, and the completeness check cached.Length - i >= packLength. The for-loop increment keeps its odd form, i + PACK_HEAD_LENTH + BitConverter.ToInt32(cached, i) - PACK_HEAD_LENTH. I only swap in the new array name. Simplifying that arithmetic is tempting, but it is a separate question from naming, and leaving it alone keeps this change easy to check.

There are a few dead or redundant locals. num5 captures the result of the chained assignment into actId and is never read, so I keep the plain assignment byteMessage.actId = byteMessage.readShort(). readShort still runs exactly once, so the read position in the message is unchanged. num6 is just a copy of num2, so I add packLength to consumed directly. num4 is only the start offset of the body, so I pass i + PACK_HEAD_LENTH inline to Array.Copy. Each of these is a pure substitution of the same value.

The edge cases are the existing ones, and they must survive. A header that straddles the end of the buffer stops the loop and keeps the bytes for the next receive. A frame whose declared length is too small wipes the whole cache. A frame longer than what has arrived also stops the loop, and only the fully consumed prefix is removed via RemoveRange(0, consumed). Because consumed only grows inside the completed-frame branch, partial data stays in the cache exactly as before. On the send side, packetLength is still bytes.Length + bm.getLength() rather than the array length. I keep that, since the two may differ if getData returns a larger buffer.

All names are locals, so nothing outside this class should need to change. Fields such as _udp, _ipEndpoint, responseList, RES_LOCK and PACK_HEAD_LENTH keep their names, including the misspelled constant. Renaming that would reach other code and is better left for later.

A test for SplitPackage should pin the current behaviour so the rename can be checked. Feed two full frames back to back and expect two messages whose actId equals the first short of each body, and an empty cache. Feed one full frame plus part of a second and expect one message, with the leftover bytes still in the list. Feed a header that declares a length below PACK_HEAD_LENTH + 2 and expect the cache cleared and nothing queued. For sending, check that the buffer handed to BeginSend is the length prefix followed by the data.